Undo and redo each reset the "current number box" marker on their own, so restoring a past edit does not by itself end a run of changes to one number box. Any restore should always end that run, so the next edit to that box gets its own undo step.

Today the undo handler pushes a clone of the top of undoStack onto redoStack and enables Redo. The redo handler calls getDataFromPastEdit and moves the slot back onto undoStack. Each then clears lastControlName separately. That marker is probably what merges consecutive changes to the same number box into one undo entry. The reset is a property of restoring a past state, not of either menu action. Keeping it duplicated at the call sites means any other path that restores through getDataFromPastEdit could skip it. A later edit to the same box could then fold into an entry that no longer matches the screen.

I'll drop both call-site resets and clear lastControlName at the top of getDataFromPastEdit, before activeCharacter is replaced. Clearing it first probably also means any control change events raised while the restored values are applied see no active run. I should still confirm how those handlers use the name. A test should undo and redo, then edit the same number box twice, and check that this gives one new undo step, separate from the restored state.